The island sizes in the bay terrain are written as bare numbers in several places. Alcatraz's 80-unit radius is used in both the land-mask function and the height function. Angel Island's 560-unit radius appears in the land mask, the height function and the vegetation/colour function. Changing either island's size means finding and editing every copy, and missing one makes the coastline, the hill shape and the ground cover disagree. I want each island's radius defined once, alongside its position with the other bay sites, so all three uses stay consistent.

Right now the land-mask function builds each island as a radius minus the distance from the point to the island centre taken from BaySites. Alcatraz uses a flat 80f. Angel Island uses 560f scaled by a noise term. The height function then raises each island with Noise.Smooth, running from the same outer radius (560f or 80f) inward to a fixed inner value (84f and 48f). The third place is the function that returns 0.42f plus noise inside Angel Island: it tests the distance against 560f again. So the same two numbers sit in five spots across three functions, and only the shared origin in BaySites keeps the centres in step.

My fix is to add AlcatrazRadius and AngelIslandRadius to BaySites, next to Alcatraz and AngelIsland, and have all five sites read them. I considered private constants inside BayWorld, but the radius belongs with the location: anything else that places or frames these islands would reach for BaySites anyway. I am only naming the outer radii. The inner smoothing edges (84f, 48f), the 110f and 20f heights and the 0.4f noise amplitude are shaping parameters, not the island's extent, so they stay literal. The constants must keep the existing values of 80 and 560 so the generated terrain does not change. I still need to check whether BaySites is a static class or holds readonly Vector2 fields, and declare the radii to match, probably as const float.

Angel Island's mask uses the noisy radius, while the height ramp and the ground-cover test use the plain one. That mismatch exists today and stays as it is, since I am not changing behaviour. A test should sample height, mask and the ground value at a few points near each island. It should confirm they match the values produced with the old literals, and that the ground-cover boundary sits exactly at AngelIslandRadius.